Renaming a project whose old name contains characters that are not allowed in file names (for example "A/B") breaks the folder rename. The project folder was created from the cleaned name ("AB"), so the old name is never found in the folder name, and the working folder is left with its stale name. Renaming such a project should rename its folder consistently. A rename that changes only such characters should not fail.

When a project's name changes, the update code strips invalid file and path characters from the new name. It then checks whether the last segment of project.WorkingPath contains dbProject.Name. The old name is used raw. Folder names were built from the cleaned form, so an old name like "A/B" is never found in a folder called "…AB…". The code then falls into the else branch instead of renaming the directory. The fix is to clean the old name the same way, in the same loop, into its own variable. The check, the Replace on lastDir and the existence guard should all use that cleaned value.

There is a new edge case. If the old and new names differ only in invalid characters ("A/B" to "A\B"), both clean to the same string. The computed path then equals oldPath, and Directory.Move with identical source and destination probably throws. So the move should only run when the path actually changes. If the old name cleans down to an empty string, the IsNullOrEmpty check sends it to the else branch as before. The existing caveat, that Replace on the whole path can also hit earlier matching segments, stays as it is. A test should rename "A/B" to "C" and expect the folder to move. It should also rename "A/B" to "AB" and expect no exception and an unchanged path.